Starting push-to-talk can freeze the game. Before playback for level metering begins, the code waits on the main thread for the microphone to report samples. If the device is slow to start, the frame stalls, and if it never produces samples the app hangs for good. Releasing the key while the speak state is invalid also returns early. The mic keeps recording and the streaming session is left behind. That stale session can then be disposed under a later hold. Starting and releasing should never block or leak across holds.

Today, once the clip is assigned to micRecognition, a tight while loop spins on Microphone.GetPosition(useDevice) and calls Play on every pass. This blocks the main thread. If the device never reports a position above zero, it spins forever. I want the same ordering guarantee, so playback does not start before recording does, but checked once per frame. A coroutine that yields null until the position is above zero fits that, since this code already runs as a MonoBehaviour with coroutines. The wait also needs a way out. It should keep polling only while processMicHasInput is true, and call Play only if that flag is still set. A release that happens before the mic starts then simply ends the wait.

That only works if every release path clears the flag. In StopListeningAndProcessData, the branch where IsSpeakStateValid fails returns straight away. I'll make it set processMicHasInput to false, call StopListening, and call CleanupStreamingSession before returning. Then an aborted hold leaves no running mic, no pending Play and no live session.

The finalize coroutine has a related problem. It copies activeStreamingSession into a local, then later calls CleanupStreamingSession. If a new hold has started meanwhile, that cleanup probably disposes the new session held in the field, not the one being finalized. I'll take ownership instead: read the field into the local, null the field, and dispose the local directly on both the cancellation path and the normal path. Each Dispose is wrapped so a failure there can't break transcription completion. Tests should check three things: the frame isn't blocked when GetPosition stays at zero; releasing before the mic starts never plays the clip; and a second hold started during finalize keeps its session.